In the joint-design setup form, several event handlers call helpers such as write_data, err_100, load_prn_style and the archive writer's OverwriteZipFile, then store their integer results in throwaway locals (nx, n, i, td) that are never read. This makes it look as if the results are checked when they are not, which misleads anyone reading or changing the save, print-setup and message paths. The calls should plainly read as done for their effect. Saving to a plain file or an archive, messages and print setup must behave exactly as they do now.

Across the save-as handler, the save handler, the archive save path, the print-style menu and the cboTitle mouse-wheel handler, the form calls functions and assigns their return values to locals that nothing reads afterwards. In the save handler, nx takes the result of write_data for cur_path or FilTmp and then of wZip.OverwriteZipFile, and is overwritten or dropped each time. err_100 results land in nx, n or i just before Exit Sub or End Sub. In the archive save routine, td takes write_data's result and is immediately ignored, though the earlier td = do_write(current) stays as it is.

The cause is just accumulated style: the assignments look like error handling but none is followed by a test of the value. VB lets a Function be called as a statement with its result discarded, so the simplest honest fix is to drop the assignment at each call site and keep the call. I am not changing the helpers into Subs, because other callers elsewhere may rely on their return values, and I have not checked every caller; that would need a separate look. I also leave the existing Dim declarations alone in this pass rather than widen the edit; some of them may become unused and could be cleaned up later.

The edge cases are about making sure nothing changes in behaviour. The order of calls stays the same: in the archive branch, write_data to FilTmp still runs before a frmWriteZip is created, OverwriteZipFile is called and the form is disposed. The early-exit branches still call err_100 before Exit Sub, and the mouse-wheel handler still calls err_100(98, 0) to move focus away from the current control. Because no return value was ever inspected, removing the assignments cannot alter control flow. I keep td = do_write(current) since that is outside the scope of this cleanup.

Tests should pin down that saving still works through the form: a confirmed case written to a plain file and to an archive should read back identically, and the menu-driven paths should still leave cur_path, cur_name and cur_dir set after save-as. The new SetuTests suite, which drives frmSetu and frmSetu0 through real input and menu clicks, is probably the right place to check that these save paths behave the same.